The pistol's tracer line doesn't behave as a shot flash should: it should appear the moment the gun fires, go away shortly after, and appear again on every later shot. A missing or stuck tracer gives the wrong feedback on whether a shot went off.

The combat test fires the G17 once at a zombie, waits two frames, checks that the magazine dropped to 16 and the zombie lost 20 health, then reloads and expects 17 rounds loaded and 19 left in the inventory. It never looks at the tracer. That tracer is the LineRenderer on the first child of the gun's animationFolder, reached through ItemGun.GetObjectHandler. Probably the gun code turns it on once and never cleanly off, or never on again for the next shot. I need to check the firing path in the gun code and make the flash a short enable/disable tied to each shot, not a one-time toggle.

The test should pin down the whole cycle. Right after the Fire1 press the tracer is enabled. After twelve frames it is off. A second press turns it back on. Checking right after the press, before any frames pass, shows the tracer turns on in the same update as the shot. The second shot changes the reload numbers: the magazine is at 15, so reloading refills it to 17 and leaves 18 in the inventory, not 19.